The library no longer builds. In the component factory, the name `Standard` now resolves to more than one type. The date and time value parsers pass character spans straight to `int.Parse`, and that overload is not available on every framework we target. Related code has the same kind of clash for `Categories`, `Resources`, `Contact` and `TimeZone`. I want the code to compile cleanly on all targets, with no change in behaviour. A "STANDARD" component must still produce the calendar standard-time component. Date values in YYYY-MM-DD and YYYYMMDD form, and comma-separated time lists, must parse as they do today.

The factory checks the component name case-insensitively and returns a new `Standard` for "STANDARD". Now that more than one type named `Standard` is visible from this namespace, the bare name is ambiguous. The type I want is the calendar component, so I will qualify it as `CalendarComponents.Standard`. That is clearer than adding a using alias. The neighbouring factory code will need the same for `CalendarProperties.Categories`, `CalendarProperties.Resources`, `CalendarProperties.Contact` and `CalendarComponents.TimeZone`. Those `TimeZone` casts probably collide with `System.TimeZone`. The note-side accessors will need to name `NoteProperties.Categories` explicitly, and the calendar-side accessors will need to name `CalendarProperties.Categories`.

The date parser slices the encoded value. For the extended form, `value.Length >= 10` with dashes at positions 4 and 7, it reads the year, month and day from offsets 0, 5 and 8. For the basic form, `value.Length >= 8`, it reads from offsets 0, 4 and 6. Anything else throws `FormatException`. The time parser splits on commas with `StringSplitOptions.None`, so an empty item fails to parse. Each item gives hours, minutes and seconds from the first six characters, and `DateTimeKind.Utc` when it ends in "Z". All of these calls pass a `ReadOnlySpan<char>` with `NumberStyles.Integer`. A span overload of `int.Parse` only exists on newer runtimes, which is probably why it fails to compile on an older target.

I could use conditional compilation to keep the span overload where it exists. I don't think that is worth it for two-to-four-character fields. Calling `.ToString()` on each slice and using the string overload works everywhere. It costs a few tiny allocations per value and changes no results: the same styles, the same culture defaults, and the same exceptions for bad input. Slices that run past the end of a short time item still throw as before.

Tests should check three things. First, "standard" in any case yields a `CalendarComponents.Standard`. Second, both date forms parse to the right year, month and day, and short or malformed input throws. Third, a time list such as "120000,083015Z" gives Local and Utc kinds, and "a,,b" fails. The build should also be run on every target framework, and the remaining ambiguous names in other files still need a check.